The application startup code spells out long namespace-qualified names for task scheduling types and the updater service, unlike the rest of the codebase. This makes the startup file noisy and harder to read. It should use short type names consistently, with behaviour left exactly as it is.

In the app's constructor I hook `TaskScheduler.UnobservedTaskException` through its full `System.Threading.Tasks` path. The handler signature spells out `System.Threading.Tasks.UnobservedTaskExceptionEventArgs`. The startup method calls `BRIREREL.Services.AppUpdater.CheckInBackgroundAsync(main)` in full too. Nothing is broken. It is only inconsistent, and it matches a similar tidy-up in the services code, where `System.Guid.NewGuid()` becomes `Guid.NewGuid()`. I am shortening the names rather than adding type aliases, because plain usings are the convention the code already follows.

The short names resolve only if the file imports `System.Threading.Tasks` and `BRIREREL.Services`. I still need to check the top of the file, or the project's implicit usings, and add whatever is missing. I also need to make sure no other `TaskScheduler` or `AppUpdater` type is in scope that could make the name ambiguous or bind to the wrong type. Behaviour must not change. The build should succeed, and an unobserved task exception should still be logged and marked observed. The update check should still start after the main window is set up.